The settings scene places its panel using the screen's pixel width, so the offscreen position is wrong on screens that are not 640 wide. It also wires its back button and edge swipe by hand, repeating setup that other scenes share. It should position in canvas units and reuse that shared setup.

Right now SettingsScene.Make builds its panel offscreen at Screen.width. Canvas positions are really in units of a canvas 640 wide, so on a device with a different pixel width the panel starts too far out or not far enough. Make also gets its back button from MainMenuScene.SoundButton, then adds a UISwipeToClose by hand, setting its swipeable items, an empty secondary list and the back button. StoreScene does the same thing, and GameScene keeps a private copy of the swipe setup. I'm moving this into Build as a canvas width and a shared SwipeToClose helper, and the sound button is moving into Build too.

I'm using the shared helpers here instead of keeping a local copy. One edge case needs a check: GameScene's old version turned allowSwipeToClose off, and the settings panel must still allow swiping. So the Build helper needs a look at what it defaults that flag to. A test should check that the settings panel starts at x = 640 and that swiping from the edge clicks the back button.